The application repository manager does not clean out folders reliably. Asking it to empty a folder that has files but no subfolders leaves every file in place. In a recursive clean, the subfolders stay behind as empty shells. The singleton can also start up before its logger exists, so anything it logs during construction can fail. The call that sets the "everyone" access rule on a target folder also needs to work on the framework we now build against. After the fix, emptying a folder should remove its files and, when recursive, its whole subtree, and the manager should start cleanly.

Today `RecursiveDelete` does all its work inside a loop over `subdirectoryList`. The top-level files of `dir` are deleted only inside that loop, so a folder with no subdirectories never loses its files. When subfolders do exist, the loop repeats the same work once per subfolder: it re-lists and deletes `dir`'s files and recurses into every subdirectory again. Nothing ever calls `Directory.Delete`, so the tree's folders survive. I will flatten the loop. First I delete `dir`'s own files unconditionally. Then, only if `recursive` is set, I recurse into each subdirectory and delete it with the non-recursive `Directory.Delete`. By that point the recursion has emptied it, so the plain delete is enough. `dir` itself is still not removed, and a non-recursive call clears the files but leaves the subfolders alone. A read-only or locked file will still throw, which matches the class rule that methods throw on error.

The singleton has an ordering problem. Static initializers run in textual order, and `instance` currently comes before `log`. The constructor therefore runs while `log` is still null, and any logging in it, or in the field initializers it triggers, could fail. Moving `log` above `instance` fixes that without restructuring the class.

For the ACL step, I apply the rule through `new DirectoryInfo(targetfolder).SetAccessControl(security)` rather than the static `Directory.SetAccessControl`. That static form is probably unavailable on the target framework. The related repository class also needs its `Configurations` references fully qualified and its license path built with `Path.Combine` segments.

Tests should cover four cases. A folder with only files ends up empty. A nested tree with `recursive` set leaves `dir` present but empty. The non-recursive mode keeps the subfolders. Constructing the manager does not throw.